The queue create, update and delete paths for WMPS operations pass bare numbers to the operation service: message types for log entries, the step and status when an operation is marked finished, and the operation kind when a deletion is recorded. The same number means different things depending on the call, so the code is hard to read and easy to get wrong. These calls should use the project's existing named values, so the intent is clear at each call site. Nothing should change in what is logged or stored.

In this file, every call to `WmpsOperationService` passes plain integers. `WriteLogAsync` gets 1 after a PowerShell task ends in `RanToCompletion`, 2 after `Faulted` or `Canceled`, and 4 for redirect and no-redirect notes. `UpdateOperationAsync(operationId, 4, 20, ct)` runs in both failure branches of the update and delete redirects: one for a non-success HTTP reply and one for an exception. `CreateOperationAsync` gets 4 as its second argument when the master receives a delete command. The number 4 alone has three meanings: an informational log type, the step for a finished operation, and the kind of operation. Nothing at the call site says which one it is.

The fix is to use the named values the project already has. Log type 1 becomes a success message type, 2 becomes a failure type, and 4 becomes `MessageType.Information`. In the operation update, 4 becomes `OperationStep.Completed` and 20 becomes `Const.STATUS_OP_FAILURE`. The 4 in the delete operation's creation becomes `Const.OP_DEL_UNIT`. Before I switch anything, I need to confirm that each of these resolves to the exact number it replaces. The service stores these numbers, and the readers on the other side probably depend on them. This is meant to be a rename for readability only. If any value differs, the stored data changes without anyone noticing.

The project offers two styles. There are `Const` fields such as `MESSAGE_TYPE_SUCCES` and `MESSAGE_TYPE_FAILURE`, and there are enums cast to int, such as `MessageType` and `OperationStep`. In the `ContinueWith` callbacks I use the `Const` message-type fields. Those calls are not awaited, and the constants can be passed directly with no cast. In the awaited redirect and error paths I use `(int)MessageType.…` and `(int)OperationStep.Completed`. Mixing the two is a little untidy. Still, both forms should produce the same integers, and I would rather not add new definitions or change the service signatures, since those likely have other callers. If the `Const` fields are typed differently from what `WriteLogAsync` expects, the compiler will catch it. I also need to check that `MessageType.Failure` and `MESSAGE_TYPE_FAILURE` have the same value. The `SUCCES` spelling is the existing name, so I use it as it is.

The edge cases are about keeping behaviour the same. The continuations still start their log writes without awaiting them. Only the message-type argument changes, not the flow. The `IsDomainMaster` guard on the first continuation stays as it is. In both catch blocks, the log write still happens before the operation update, so a failed redirect is still recorded and still closed out with the failure status. `CreateOperationAsync` in the delete path keeps all its other arguments unchanged. Only the operation-kind number is replaced.

The `using` directives may need attention if `MessageType`, `OperationStep` or `Const` sit in a namespace this file does not already import. Other files in the project probably still pass these service calls raw numbers too. Those are out of scope here, and nothing outside this file has to change for it to compile.

A test should fix the exact integers that reach the service. A mock `WmpsOperationService` can capture the arguments. For a failed redirect, whether by error status code or by thrown exception, it should record a log write with the failure type, followed by an operation update with step 4 and status 20. A successful redirect note should carry type 4. A delete received by the master should create an operation of kind 4. The PowerShell continuations should log type 1 on completion and type 2 on fault or cancellation. If these numeric expectations stay green, the named values are wired correctly.